The pet screen's equipment slots have no test covering what happens when a slot is tapped. A player who opens a pet's equipment slot should see a selection list of the pet equipment in their bag that matches that slot's type, for example a pet bell. Nothing currently checks that the list opens, shows exactly the matching item, and displays its name. Without that check, the list could break unnoticed and players could end up unable to equip their pets.

The tests in this class already follow one pattern: push server messages through `game.Push`, wait with `RunUntil`, open a panel, then inspect its cells' `TextMeshProUGUI` text. The nearby test, for example, looks for "宠物经验果". The pet main panel and its equipment child panel have no such coverage yet. Before the pet screen can be built, I need `ExternalAbManager.Init()` because the screen's figure reads character pictures. I also need a pet sent with `SendPet` and `PlayerDataHolder.MainPlayerUid` set to the test uid. Then I push one `Proto_SC_Item` with an item of type 67 carrying a `PetEquipAttr`, and wait until `ItemManager.GetItemByType(uid, 67)` returns it, so the bag is populated before the UI queries it.

Next the test opens the screen with `PetManager.OpenPetMain`, waits for `EUIState.IsReady`, and invokes `m_Btn_Equip` on the first slot. It then fetches `PetEquipSelectPanel` as a child panel. I'm assuming slot 0 maps to type 67. That mapping probably lives in the slot configuration and still needs a look, and the expected name "兽铃" for id 3001 should be confirmed against the item table. The test pins down three things: the roll has exactly one entry, exactly one cell is active, and that cell shows the item's name. Closing the main panel afterwards should take the child panel down with it, so later tests start clean.